In the two conversion helpers between SC.Geometry.Point3D lists and DxWrapper.Vector3 arrays, the local result is called simply "array" in both. The name says nothing about what the collection holds, and it means different element types in each method, which makes the pair harder to read side by side. The locals should be named after their contents, with behaviour left as it is.

ArrayToDirectX allocates a DxWrapper.Vector3 array sized to vecList.Count, fills each slot with ToDirectX of the matching input, and returns it. ArrayFromDirectX does the reverse, building an SC.Geometry.Point3D array from vecList.Length using FromDirectX. Both call their local "array", so a reader has to check the declaration to know whether it holds DirectX vectors or geometry points. The parameter name vecList is also vague, since in the second method it is an array, not a list. Renaming the parameters would touch the public signature, though, and any named-argument callers would need a look. So I am renaming only the locals: "vectors" in the first method and "points" in the second.

This is purely cosmetic. Allocation size, loop bounds, element order and the empty-input case all stay the same, and the comment about order and count still holds. The locals are method-scoped, so nothing else needs to change. Existing round-trip tests on count, order and empty input should pass unchanged. If such tests are missing, they are the ones to add.